The serializer code in the TalvoRio type model is full of needless `(object)` casts. They appear in every subtype guard in the `Write` methods and in every null check in the read loops. The casts make a large, repetitive body of code harder to scan and review, and they look inconsistent next to ordinary C#. I want these comparisons written as plain `a == null` and `a.GetType() != typeof(...)` checks across all the TalvoRio partial files. Serialization and deserialization must behave exactly as they do now, and the subtype guard must still raise `ThrowUnexpectedSubtype`.

Right now each `Write(T a, ProtoWriter b)` method starts by comparing `(object)a.GetType()` against `(object)typeof(T)`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. Each read method does its own check. Inside the `while ((num = b.ReadFieldHeader()) > 0)` loop it tests `(object)a == null` and lazily creates the instance through `ProtoReader.NoteObject(a = new T(), b)`. It repeats that test after the loop, so an empty message still returns a fresh object. The casts exist only to force reference comparison. The same pattern runs through the battle, datagram, packet and structure partials, and through the CardInfo file, where the null check sits inside every `case`.

The casts are noise. I drop them and write the comparisons directly. The one thing to be sure of is that dropping them does not quietly change which `==` operator the compiler picks. The cast to object guarantees reference equality. Without it, any user-defined `operator ==` on the operand types would be chosen instead.

The Type comparison needs the closest look. `System.Type` overloads `==` and `!=`, so `a.GetType() != typeof(T)` now goes through that overload rather than a pure reference check. For ordinary runtime types, `GetType()` and `typeof` return the same RuntimeType instance, and the overload treats them as equal. The guard therefore still fires only when `a` is a real subtype of `T`. I am keeping the guard itself. Switching to `is`, or removing the check, would change behaviour, because the serializer is meant to reject subclasses explicitly.

For `a == null` the operand is the message class itself: `battle.MltAction`, `datagram.Header`, `packet.Rpc`, `CardInfo` and so on. These are probably plain data classes with no operator overloads, and in that case the result is identical. I still need to check the message type definitions to confirm none of them declares `operator ==`. If one did, the null check would call into that operator. It could then give a different answer, or even recurse, and I would leave the cast in place for that type. The locals such as `structure.Target num1` or `common.BattleScore num1`, compared with `!= null`, already have no cast. Treating the `a` checks the same way makes the file consistent rather than adding a new pattern.

This is not a one-file job. Every partial of `TalvoRio` uses the same idiom. That includes the structure file written with fully qualified `ProtoBuf.Meta.TypeModel` names and the CardInfo reader with its per-case checks. I have to update all of them together, or the inconsistency I am trying to remove just moves. The edit touches nothing else: field numbers, `SubItemToken` handling, `AppendExtensionData` calls and the `return a` stay as they are.

Since the goal is no behavioural change, tests should pin down the existing contract. I would round-trip a few representative messages through the model and compare fields. Good candidates are one with nested sub-items, such as `MltAction` or `GameData`, and one that only carries extension data, such as `MltChat`. A zero-length payload should produce a non-null default instance, which exercises the null check after the loop. Another test should pass a subclass instance to serialize and expect the unexpected-subtype exception, so the reworked type comparison is proven to still reject subtypes. For CardInfo, reading each numbered field from a fresh reader confirms that the per-case lazy construction still works.